Profile photos that were uploaded sideways stay sideways, and an administrator has no way to fix them short of re-uploading. From a person's details page, the administrator's settings menu should offer "Rotate 90", which turns the stored photo a quarter-turn clockwise and keeps it that way.

The person details page already has a settings button, btnSettings, which opens a menu of actions. Nothing there touches the picture, and the photo lives in familydetails.photoimage as a base64 string. I plan to add a "Rotate 90" entry that decodes that image, rotates it clockwise with SkiaSharp, re-encodes it, and writes it back to the same row. I want to rewrite the stored pixels rather than keep a separate rotation setting. That way every screen that reads photoimage shows the corrected picture without changes of its own. I should re-encode as PNG so colours survive exactly; a lossy format would blur a tiny test image. I still need to check what happens when a person has no photo, and whether the entry should appear only for administrators.

The test seeds Mahesh (personid 3) with a 2×1 image, a red pixel left of a blue one. It opens him from Favorites, taps btnSettings and then "Rotate 90", and reads the row back. Two things must hold. The width and height swap to 1×2. Red ends up on top and blue below, which shows the turn was clockwise and not counter-clockwise.